When a logger data download to KML fails partway, for example because a logged record has an impossible date, there is no test that pins down the outcome. The user should get a warning, the dialog should report Cancel, and no partial or corrupt KML file should be left on disk.

The tests already drive a transfer through helpers such as StartRadio, Transfer and Answering. Answering probably collects the captions of the message boxes raised while an action runs. What none of them covers is a record the converter cannot turn into a KML time stamp. A date field of 321226 gives day 32, which is invalid, so building the time stamp should fail. I want the behaviour in that case locked down, because a half-written log.kml would look like a good download to the user.

The new test appends that one bad line to the logger file and starts the radio. It then expects exactly one message box, captioned YCE25Resources.CaptionLoggerDataDownload. It also expects DialogResult.Cancel from the transfer and no file at the target path. If the production code writes the file incrementally or swallows the exception, this test should catch it. Whether the code needs changing still has to be checked against the transfer implementation.